Exporting a test session result has no way to choose where the report file goes: the export dialog offers no save-file picker. Users should be able to browse for a target file from the export dialog, using the same save-file picker the application already uses elsewhere.

Today TestSessionResultExportViewModel takes only the exporters and exposes them plus the Options. It has nothing the view can use to open a file picker. The pickers are reached through the IDialogService, which, when it is an IDialogServiceDispatcher, keeps its services in a DialogServices map keyed by KnownDialogs. So I'll take IDialogService in the constructor, look up KnownDialogs.SaveFile, and expose the result as a nullable IFileDialogService for the view's browse control to bind to. The parameters configuration view model gets the same treatment with OpenFile.

The lookup goes through `as` and `?.`, so a service that isn't a dispatcher just leaves FileDialogService null. A dispatcher with no SaveFile entry, though, probably throws from the indexer; I still need to check how DialogServices is built. Every construction site, whether container registration or a direct `new`, has to pass the dialog service. A test should pin down that FileDialogService is the SaveFile picker when a dispatcher is given and null when it is not.